Parsing coordinate XML fails or returns nothing when the input begins with an XML declaration or a comment before the root element. Such input is valid and common, so both coordinate-reading routines should read the root element regardless of what precedes it.

Both parsing methods load the string into an XmlDocument with XmlResolver set to null. They then take xmlDocument.FirstChild and walk its children. FirstChild is simply the first node of the document. When the input starts with an XML declaration or a comment, that node is the declaration or comment, not the element holding the coordinates. Such a node has no child nodes, so the HasChildNodes check fails and the result comes back empty. The second method steps through ChildNodes two at a time, and it has the same problem.

The fix is to use xmlDocument.DocumentElement in both places. It always returns the root element, so I don't need to skip nodes by type or hand-pick from ChildNodes. I'll keep the local variable name firstChild so the surrounding logic stays the same. I'll also correct the comment that described the old behaviour. A test should feed each method input that has a leading declaration and a leading comment, and check that the coordinates match the plain-input result.